In the notched-beam branch of the tension-perpendicular-to-grain calculation, the cast beam is held in a local named `member2`, which suggests a second member when it is really `projectArea.member1`. It should get a name that says what it is, so the formula reads correctly and cannot be confused with another member.

When `projectArea.applicationType` is `ApplicationTypeRES.NOTCHED_BEAM`, the code casts `projectArea.member1` to `NotchedBeam` and stores it in a local called `member2`. It then computes `hef` as height minus `notchedDepth`, and `alpha` as `hef` over height, and these feed `Ft_90d`. The `2` suffix is misleading, because the value comes from `member1`. A reader checking the formula could easily think the wrong member's dimensions are being used. The cleanest fix is to name the local after its type, `notchedBeam`. I am not adding a field or a helper, because the cast is used only within this branch.

This is a pure rename. The cast, the arithmetic and the `1.3 * Fd` expression stay exactly as they are, so behaviour does not change. Tidy-ups of the same kind (redundant casts, unused catch variables, clearer names) are probably happening in other files too, and they are independent of this one. Existing tests that check `hef`, `alpha` and `Ft_90d` for a notched beam should pass unchanged. If no such test exists, it is worth adding one that pins those values for a known height and notch depth.